The private field that caches the view model's hyperlink-open command needs a different, distinct name, probably so it is not confused with or clashing with the neighbouring CTA hyperlink command field. Opening links must keep working exactly as it does today.

The getter near line 1000 lazily builds a RelayCommand the first time it is read and stores it in _hyperLinkClickCommand through the ?? pattern. Every later read returns that same cached instance. I want to give this backing field its own name. The field is private, so the rename touches its declaration and the two uses inside the getter: the null check and the assignment. Any other use of the old name elsewhere in this view model still needs a look so nothing is left pointing at it.

I rename only the field and not the public property. Renaming the property would probably break XAML bindings and callers, while the field is invisible outside the class. The lambda body and the lazy caching stay as they are. A test should check that the command property is non-null and returns the same instance on repeated reads, which confirms the caching still goes through the renamed field.